Several settings in the options dialog misbehave. Unticking live comment creation on its own saves the value but never shows the restart notice. A clip column of 4 is saved, but on the next start the box comes up cleared and the field shows 100. A stored fill colour with five comma-separated numbers is not read as a,r,g,b. When the extension's rules file lacks the chosen section, the rules button does not give a clear message. Each of these should behave consistently so that what the user sets is what they get back.

I start with the live-aid block in the apply handler. It reads the previous live-update, live-creation and tab-nav values before anything is written. It then writes LiveCommentUpdate, LiveSLCommentUpdate and LiveTabNav, and compares the old values against the stored ones. The problem is that LiveCommentCreation is only written after that comparison, so when the user changes just that checkbox the comparison sees no change and restartRequired stays false. The existing comment even says so. The smallest fix is to move that SetPref up with the others, before the comparison, and reword the comment. I prefer that to a separate check against the checkbox, because it keeps one rule for all of the live aids.

The clip column has a mismatch between loading and saving. ReadBackSettings stores values of 4 and above, but the loader only accepts clip_cols > 4. As a result, 4 comes back as "100" with the box cleared. I change both the text and the checked state to use >= 4 so that loading matches saving. Values below 4 and the -1 default still show 100 with the box cleared.

The fill colour parser has an off-by-one error. When there are four or more pieces, cpt starts at 0, and the guard breaks only when cpt > cpts.Length. With five pieces, the fifth one reaches index 4 before the guard stops it. The guard should be >=, so any extra pieces are ignored and the first four are read as a,r,g,b. The comment about unparsable pieces still advancing the index stays true. In the same file I also want the boolean parser to lowercase single-character values. Today only strings longer than one character get lowercased, so "Y" or "T" on its own falls through to the default. While I'm there, I will dispose the installed-fonts collection and close the registry key after writing PrefsFolder.

The rules button needs two fixes. In the folder lookup, when the extension's folder is known, the code returns its parent instead of the folder itself. An else branch should return the folder directly, leaving the parent fallback only for the Addins case. In the export, the header-comment branch calls root.Name without checking root. When the rules file has no node for the chosen section, that throws instead of reaching the "chosen section is not present" message. Adding a root != null check fixes that. I also dispose dln on the early-return paths for Prefixes, Splittable and UserVariables. The registry helpers should wrap their keys in using blocks. Their current behaviour on a missing key or value, falling into the catch, stays the same.

The tests need to cover each of these. I will extend the restart test so it also opens the dialog, unticks uLiveCreateCheckBox, applies, and expects a notice mentioning "restarted Visual Studio" with LiveCommentCreation stored as false. A new test will tick the clip box, enter 4, apply, reopen, and expect the box ticked with "4" still in the field. The colour test will write '128,56,24,104,0' and expect the same swatch as the hex form. The rules test will add an extension rules file under Files with only a Lists section, point ExtPath in the registry at a file in the temp folder, and expect "chosen section is not present". It must remove ExtPath again in a finally block so other tests are unaffected.

I also want to tighten the fallback test. It currently stores 'Space' for EntryNewline, which is a valid value, so it cannot show that each field falls back on its own. Storing an unknown '8' and expecting "Indent" for that field checks that each entry reverts to its own default rather than borrowing a neighbour's value. I still need to check that Indent really is EntryNewline's default.